The public ShowUpgradeDialog overloads quietly accept a null upgrade object and pass nulls through for version and URL. That can hide a caller bug behind a broken or empty upgrade prompt. A null upgrade should fail immediately at the call instead.

Both public overloads, one taking Body_of_upgrade_API and one taking OnDealExtendResultUpgrade, read their fields with the null-conditional operator. When upgrade is null, the private ShowUpgradeDialog gets null for version and url, and for the API body also null title and desc. The private method then probably builds a dialog with no version and no link, or fails further down where the cause is hard to trace. An upgrade dialog with no upgrade data is never useful, so I want a null argument to fail at the entry point.

I could add explicit checks that throw ArgumentNullException. The smaller step is to drop the `?.` and read Version, Title, Desc and Url directly, which throws a NullReferenceException right at the call. Callers that pass null still need a look, since they will now throw. A test should pin down that a null upgrade throws in both overloads, and that a valid one still passes its fields through unchanged.